A take recorded on a plain rig and replayed on an avatar that uses a multi-rig file comes out with the wrong posture whenever that rig's reference pose turns a parent bone. For example, if the upper chest is turned a quarter about the vertical and its children are turned back, a recorded neck flexion is not read as the same flexion. Every rig should give the same rotations for the same posture, whatever its reference pose, so replayed takes and ergonomic assessments agree across rigs. A test should prove this for the neck.

At the moment, MultiRigBone reads a local rotation as Transform.localRotation times the inverse of the bone's own local shift, and writes it back as value times the local shift. That corrects the bone's own offset from the common reference. It ignores that a local rotation is expressed in the parent's frame, and in this rig the parent's frame is itself shifted. Take an upper chest turned 90° about the vertical, with a neck turned back by the inverse. A neck flexion recorded on the plain rig is then applied about axes turned by the chest's shift. It probably lands partly as lateral bending instead of pure flexion.

My fix is to store the parent's world rotation in the reference pose, computed as worldShift times the inverse of localShift. The getter then returns parentShift × localRotation × inverse(worldShift), and the setter does the inverse of that. I considered asking the parent bone object for its shift at runtime. Deriving it from the two shifts already in the configuration keeps each bone self-contained and avoids depending on whether the parent is mapped at all. It also keeps the old behaviour where it was right. For the left upper arm, local and world shift are both the hanging rotation, so the parent shift is identity and the reading reduces to the previous formula. The existing arm assertions should therefore still hold. For the neck and shoulders, the local shift is the inverse of the turn and the world shift is identity, so the parent shift is the turn itself. The class summary should say that a local rotation also goes through the parent's shift.

In the test, I record a short take on the plain scene humanoid with the neck flexed 15°. I then build a configuration where the upper chest's local and world shifts are the quarter turn and its three children carry the inverse local shift. I also physically rotate the chest and counter-rotate its children, positions included, so the rig really has that reference pose. After switching avatar and replaying, the test should pin down that neck flexion/extension is 15 and lateral bending is 0, both rounded to one decimal.